The preview-selection handler casts ClientAdministrationTabControl to TabControl before it reads SelectedTab. It does this in two places, and the casts are pure noise. This is a cleanup that should not change behaviour. The goal is to make the condition that decides whether previews show, or whether an oversized selection gets cleared, easier to read.

Right now both branches of the selection handler check the same conditions: that SelectedTab is VisningOgAendringsTabPage, that PreviewRegistreringerCheckBox is checked, and how many items lv.SelectedItems holds. The first branch allows one to three records and runs the preview. The else branch clears the selection when any records are selected but they did not qualify for a preview. Each check goes through ((TabControl)ClientAdministrationTabControl).SelectedTab. The control is already used as a tab control and it exposes SelectedTab, so the cast adds nothing and makes a long condition harder to scan. I could pull the shared conditions into a helper, but the point here is tidiness without changing the logic, so I'm just dropping the cast in both spots.

I still need to confirm the field is declared as TabControl or a subclass of it. If it's declared as something looser, dropping the cast won't compile. That's the only real risk. The count bounds of more than zero and fewer than four stay exactly as they are. A test should check that selecting one to three records on the view-and-edit tab still triggers a preview, and that a fourth selection still clears.